The comment in Real_btn_Table says a second idol can overwrite the first in the single table seat of kitchen sets 0 and 1 while the first idol's timers are still pending. It misleads readers into chasing a bug. The comment should state how the seat is actually guarded.

For kitchen sets 0 and 1 (Kitchen_Fur_N<2), Real_btn_Table writes SelectedIdol_Obj straight into Table_Idol[0] without checking whether the seat is occupied. The existing comment reads that as a defect, as though a second idol could replace the first while the first idol's timers are still running. The guard lives in the caller instead: btn_Table should only invoke Real_btn_Table while that one seat is free. I still need to re-read btn_Table to confirm its check covers every path into this method before I rewrite the comment around that rule.

If that holds, no behaviour needs to change. Adding a second occupancy check here would duplicate the caller's logic, and the two checks could drift apart. So I only reword the comment to name btn_Table as the place that enforces the free seat. Nothing else changes. If a test is wanted, it should check that btn_Table does not reach Real_btn_Table while Table_Idol[0] is in use.